The CAN status helper closures have placeholder names for their captured fields and parameters, like objectArg, arg00 and arg10. A reader cannot tell what each one holds. ReadReadyCommand is one example: its captured device is called objectArg in the field, in the constructor parameter and in its doc comment. These should use descriptive names so the closures are easier to read and maintain, with behaviour left exactly as it is.

ReadReadyCommand is a serializable FSharpFunc from a command string to an async result. It captures an int timeout and a ValleRel.DevInterface, and its Invoke calls writeCmdReadToReady with the stored timeout and the given command. The timeout already has a meaningful name, but the device is called objectArg everywhere: in the public field, the constructor parameter, the Invoke body, and the summary comment that says each call builds a write-and-read "on objectArg". That name describes nothing.

I'll rename it to dev throughout the class, the doc comment included. I'm keeping the field public and keeping the DebuggerBrowsable and DebuggerNonUserCode attributes, so the only thing that changes is the identifier. Because the field is public, anything that reads objectArg on this class from outside would break, so that needs a search. The sibling helpers are getting the same treatment in the same pass (interfaceConfiguration, baseInterface, canBusConfiguration, tgt, sid, data, hdlr), so all the closures read consistently. For a test, it's enough to show that invoking the closure still forwards the original timeout and the command to writeCmdReadToReady on the captured device and returns that call's result unchanged.